In the Edit Exercise form, ticking or clearing a setting's checkbox (weight/use, rest, hold, rate) does not enable or disable the fields it governs. Editing the names, settings or these boxes does not count as a change, so Cancel can close without offering to save. The fields should follow their boxes, and any such edit should prompt to save on Cancel.

Today the constructor joins CB_CheckedChanged, which only sets Changed = True, to one set of checkboxes in a loop. The settings boxes CBUse, CBRest, CBHold and CBRate have no handler of their own, so the fields they govern stay in whatever enabled state the designer left. The name boxes, combos and NumericUpDowns are not wired to anything, so typing or spinning them leaves Changed false. I will add one handler per box that sets Enabled on its fields from Checked. I will also hook those four boxes, the TextChanged of the names and combos, and the ValueChanged of the numerics to CB_CheckedChanged. I am choosing per-box handlers over a single generic one because each box governs a different group of fields, and CBRate alone governs three.

The handlers are joined in the constructor, after loading has already set the boxes. So the loader in the other part of the class must call each handler once itself. Otherwise a box that was checked on load would leave its fields disabled. I should check that loading happens before the handlers are wired. If it does not, loading would set Changed and wrongly prompt on a Cancel with no edits. Tests should open an exercise that has a weight and a rest. They should check that only those fields start enabled, and that toggling the boxes flips the fields. They should check that saving writes the hold and rate values. Finally, changing EnSets and pressing Cancel should raise the save question and persist the change.